When the local player crouches or uncrouches, the game-feel handler throws a missing-key exception if the scene has no ghost-mode feedback registered, so the crouch feedback never plays or cancels. Crouching should work in scenes without ghost-mode feedback. Where ghost mode exists and is playing, it should still override the crouch feel.

The handlers for PlanetCollab_OnLocalPlayerCrouched and PlanetCollab_OnLocalPlayerUnCrouched first read _feedbackCandidateDict["PlanetCollab_MMF_OnPlayerInGhostMode"].IsPlaying. That check is there so ghost mode can override the crouch feel. The indexer assumes the entry is always present. In a scene where that feedback was never added to the dictionary, the lookup throws before PlayFeedBack or CancelFeedback for PlanetCollab_MMF_OnPlayerCrouched runs.

I'll guard both checks with ContainsKey ahead of the IsPlaying read, joined by a short-circuiting &&. When the key is missing, the override condition is simply false and the crouch feedback goes ahead. When the key is present, behaviour stays as it is now. TryGetValue would avoid the double lookup, but the ContainsKey guard keeps the current one-line early-break shape and changes nothing when the entry exists. Nothing else needs to change for this.

A test should cover three cases: without the ghost-mode entry, crouch plays and uncrouch cancels the crouch feedback without throwing. With the entry present and playing, both events break early. With the entry present but not playing, both events proceed.